The input tests still build their own UI camera by hand and point the menu camera's static at it. The menu camera name should resolve to the type that really holds the UI camera. Then input code and tests can use the real camera and stop wiring a fake one.

This file is a list of global using aliases that map older names onto the project's types. The input group covers the pad manager, the key binding, the injected-key source and the mouse tracker, but it has no entry for C_MenuCamera. Probably because of that, the input tests keep a helper, AddUICamera, which makes a new GameObject with a UICamera. One test sets C_MenuCamera.s_uiCamera to that object so it can check that blocking input hides the camera and unblocking shows it again. The s_uiCamera static the tests use lives on UIController, so I alias C_MenuCamera to UIController instead of keeping a separate holder. I also put it in the input group and extend the group's comment.

The tests lose the helper and every call to it. The blocked-input test then asserts on UIController.s_uiCamera.enabled directly. Other changed files need to leave that static set at startup. I still need to check that nothing else declares a C_MenuCamera type, which would clash with the alias. The blocked-input test should confirm that the camera is disabled while input is blocked, that menu-select reads kNone and the mouse axis reads 0, and that after unblocking the camera is enabled, the key reads held and the axis reads 1.